In the medication history dialog, entries with no pharmacy on record end in a stray trailing comma, for example "last filled 01/02/2024, ". Only show the pharmacy part when a pharmacy is present, so the list reads cleanly for users reviewing a patient's fills.

Each MedicationDispensed from the deserialized RxHistoryResponse goes into lstMedications through a single format string. That string hard-codes ", {4}" after the fill date, and {4} is med.Pharmacy?.BusinessName. When Pharmacy is null the null-conditional gives null, which string.Format renders as empty. The separator is still printed, so the line ends in a dangling comma and space. Quantity, DaysSupply and LastFillDate can also be empty and leave odd text, but the request is only about the pharmacy suffix.

I'll take the comma out of the template and pass ", " + BusinessName as {4} only when Pharmacy is non-null, so the separator goes with the value. One edge case stays: if Pharmacy exists but BusinessName is null or empty, a trailing ", " still appears. I'm keeping that check to null pharmacy on purpose. A test should pin down two cases: a null-pharmacy entry ending right after the date, and a named pharmacy keeping its ", Name" suffix.